The static instances on EShape have names copied from the colour enum: eBackGround, eForeGround and eOuterBorder. They actually hold Circle, Ellipse and Rectangle, so callers and tests read wrongly. Rename them to match the shapes they hold, and update the tests to use the new names.

Right now EShape declares eBackGround for E.Circle, eForeGround for E.Ellipse and eOuterBorder for E.Rectangle. Those names probably came over from EColor, where eBackGround really is a colour role. The enum test shows the confusion plainly. It asserts that EShape.eOuterBorder has EnumName "Rectangle" and DecValue 3, which only makes sense once you know the field name is misleading. I am renaming the fields to eCircle, eEllipse and eRectangle so the name says what the value is. I am not adding aliases: keeping the old names as extra fields would register duplicate instances and preserve the misleading vocabulary. eNone already fits and stays as is.

In the test I only switch the reference to EShape.eRectangle. The asserted name "Rectangle" and value 3 stay the same, because the underlying E.Rectangle is unchanged. Any other code that uses the old field names still needs a search through the project, since the rename breaks compilation there.